The transcoder's status enum goes by an opaque name, EAN, and its members by meaningless ones (AB, BB, CB, Z, I). That makes status handling hard to read and easy to get wrong. The status type and its states should have descriptive names that say what each state means.

This file defines the status-change event args class DAN. It holds a previous and current status typed as EAN and exposes them through PreviousStatus and CurrentStatus. The job code reads and assigns EAN members whose meaning can only be guessed from context: AB is set after starting, BB after pausing, CB on completion, Z when ready, and I on close. I want the enum renamed to TranscoderStatus, with members Running, Paused, Completed, Ready and Closed. Renaming the type is the only thing that touches this file; the fields, constructor parameters and property types move to TranscoderStatus. The name DAN itself stays unclear, but I leave it alone to keep the rename focused.

Everything that references EAN has to follow: the enum declaration, the job class's activityStatus field, every comparison and every Status assignment. Other consumers still need a look. A test should confirm that start, pause, resume, completion and close produce the same StatusChanged transitions as before, only under the new names.